This file, like many others in the NF module, carries a pile of unused using directives that point at namespaces in other areas: PJ, PL, View, Configuracao, Contabilidade and the Discover BV. They clutter the header, hide the real dependencies, and make cross-module coupling look larger than it is. Trim the header to only what the file actually uses.

The header imports Beltaro.Adm.NF.BM.ConsultaAgrupadaNotaFiscal, Beltaro.Administrativo.BV.Discover, the PJ.BM, PL.BM and PL.BV namespaces, View.BM, Configuracao.BM/BV and Contabilidade.BM. Alongside them it keeps Beltaro.Adm.NF.BV.ConsultaAgrupadaNotaFiscal, Beltaro.Administrativo.BM, Beltaro.Data and the System namespaces. My working assumption is that only that second group is referenced. The first group probably builds up from copy-paste and never gets pruned. I am handling it as part of a broader sweep over the NF domain services and the ManutencaoRegraImposto classes, which have the same leftovers.

Removing a using can break compilation. It can also quietly change overload or extension-method resolution if a type name is ambiguous, or if a LINQ extension only comes in through one of these namespaces. So I still need to check the body for extension methods and same-named types before dropping each one. The test is simply that the project builds cleanly with no new warnings and the existing tests still pass.